The project does not build because of the built-in theme list. The theme entries pass their last settings (the overlay's corner size, its visual style, and the glass theme's solid fallback colour) under argument names that the theme definition does not have. Several themes also leave out the visual style even though the definition requires one. I want every built-in theme to compile and carry the values its entry already lists: the same radius numbers, Neon for neon and esports, Glass with its solid fallback for glass, and a plain flat look for the rest.

Right now each entry in the static theme array of `Themes` builds a `ThemeDef` with the colour strings passed by position. The trailing settings use the named arguments `dropShadow:`, `look:` and `solidBg:`. The record's positional parameters are `OverlayRadius` (a double), `Look` (an `OverlayLook`) and `Solid` (a nullable string defaulting to null). C# named arguments have to match parameter names exactly, so every entry fails on an unknown parameter name. On top of that, `Look` has no default, so carbono, amoled, meianoite and claro, which never pass a look at all, would also fail for a missing required argument even once the names are fixed.

One way out is to rename the record's parameters to `dropShadow`, `look` and `solidBg`. I don't want that. Record positional parameters become public property names, so this would produce lower-case properties and break whatever reads `OverlayRadius`, `Look` and `Solid` elsewhere. That probably includes the overlay rendering, though it still needs a look. Another option is to drop the names and pass everything by position, which would also compile. But after seventeen colour strings, an unlabelled `12` or `OverlayLook.Neon` is hard to read. So I'll keep named arguments and use the record's real names: `OverlayRadius:`, `Look:` and `Solid:`.

For the four flat themes I'd rather not spell out `Look: OverlayLook.Flat` in each entry. Instead I'll give `Look` a default of `OverlayLook.Flat` in the record. That fits how the list is written, since only the themes with a distinct look mention it. The parameter order stays valid: `OverlayRadius` is required and comes first, then `Look` and `Solid`, both optional. The default does change what any other caller gets if it leaves `Look` out. Today such a caller couldn't compile, so nothing that currently builds changes behaviour.

One thing I want to double-check is meaning rather than syntax. The numbers were labelled `dropShadow`, but they land in `OverlayRadius`, so they will now act as the overlay's corner radius. The values are 12 for carbono, 16 for glass, 10 for amoled, 12 for neon, 6 for esports, and 12 for meianoite and claro. As radii they look reasonable, and a double is the only numeric slot they could fill. Still, it's unclear why they were called drop shadow. If the overlay really needs a separate shadow setting, that's a different change and not part of this fix. I'll keep the numbers exactly as they are and change only the names.

I also need to search the rest of the project for other `ThemeDef` constructions or code using the old names. The compiler will flag any leftover `dropShadow:` or `solidBg:` straight away. I should also confirm that nothing relied on `Look` being required to catch themes that forgot to set it.

A test should build the theme list and check the values that matter. Each theme's `OverlayRadius` should match the listed number. `Look` should be Glass for glass, Neon for neon and esports, and Flat for carbono, amoled, meianoite and claro. `Solid` should be "#12161D" for glass and null for every other theme. It's also worth checking that the `IsLight`-style flag and the transparency flag still land where expected: true/false for claro and false/true for glass. That confirms the positional arguments ahead of the named ones didn't shift.